The ball spawner's sprite setup hides its real cell sizes and sprite-sheet positions behind animation index constants that happen to have the right values, for example the animation count used as a 32-pixel cell size, or the fireball index used as sheet column 19. Anyone reading it cannot tell the real geometry. Worse, adding or reordering an animation would silently move sprites or resize cells. The sizes and sheet coordinates should read as the plain numbers they are and should not depend on animation numbering. Nothing should look different in game.

Right now the constructor and LoadContent in BallSpawner use animation identifiers for two unrelated jobs. Some uses are real: ANIMS_MAX sizes the static spriteAnimShared table, and col = ANIMS_SCRUB_SPONGE or col = ANIMS_BOWLING picks which slot in anims to build. Other uses are only numbers. cellWidth, cellHeight, cw, ch and ch2 are all set from ANIMS_MAX. Sheet points such as new Point(ANIMS_FIREBALL, 7), new Point(1, ANIMS_CIGAR), new Point(0, ANIMS_CHILI) and new Point(ANIMS_BOWLING, 10) borrow index constants as grid coordinates. trashW is ANIMS_SCRUB_SPONGE, and the bowling pixel offset is ANIMS_CHILI * ch2.

The comments already say what the real values are. The pillbug anim "expects 32x32 cells", and bowling sits at (31*32, 20*32). So ANIMS_MAX is probably 32 today, ANIMS_CHILI 20, ANIMS_FIREBALL 19, ANIMS_BOWLING_PILLBUG 18, ANIMS_SCRUB_SPONGE 16, ANIMS_CIGAR 14 and ANIMS_BOWLING 13. I will check each one against the constant definitions before I swap it. The only aim is to remove the coupling. If one of these guesses is wrong, the current rendering is what counts, and I will use the value the constant actually has now.

I could add named geometry constants such as a cell-size constant. But most of these are one-off grid coordinates into the darts sheet, and a name for each would add clutter. Plain numbers next to the existing literal coordinates like (9, 10) and (25, 8) match the style the file already uses. The cell size of 32 appears several times, but it already sits beside other bare literals like 48 and 64, so a literal keeps it consistent.

I need to be careful not to over-apply the change. The array allocation must keep ANIMS_MAX, since that really is "number of anims." The col assignments must keep their index constants, because they pick slots in anims and spriteAnimShared. The InitAnim first arguments are indices and stay the same too. Only the size and coordinate arguments change. The comment saying cells are reset "to ANIMS_MAX" before the pillbug anim also needs to say 32, or it will keep implying the old link.

The same kind of misuse probably exists elsewhere, so it is worth a look. WallButtonPrompts uses its ANIMS_MAX as a 48-pixel prompt width or height. LederhosenBoss passes ANIMS_BODY as a start frame and as a render mode. GameModeEditor uses editor constants for a 16-pixel cell and a file version of 24, and an editor constant and a bare 28 in game-mode comparisons that should use LevelObj goal constants. I will fix those in the same pass with their real values or proper named constants. Each case needs its current value confirmed first so behavior does not change.

A test should pin down that every BallSpawner anim ends up with the same cell width, height and source-sheet origin as before. The key cases are the mixed-size ones: trash at 16x64, sponge at 48 wide, bowling at 64x64, and the pillbug back at 32x32 after the cell size is reset. Recording each anim's frame rectangle before and after, and asserting they are equal, covers that. A second check is to change ANIMS_MAX or the anim order in a scratch build and confirm the frame rectangles do not move. That is the coupling this work removes.